In the YouTube backend, the loop that reads the per-stream query parameters (the stream URLs and itags) uses a loop variable named `param2`. The name says nothing about what it holds and is easy to mix up with the outer `param`. The variable should get a descriptive name so the stream-parsing code is easier to read and maintain, with no change in behavior.

Inside the handling of `param`, the code calls `parseQueryString(param.Value)` and iterates over the resulting key/value pairs. Values under the key "url" go into `urls`. Values under "itag" are parsed with `int.TryParse` and go into `itags` only when parsing succeeds. The loop variable is called `param2`, which sits right next to `param` and reads like a typo or a second copy of it. In fact it is one field of an individual stream's query string. I want to rename it `streamParam` so the nesting level is obvious when reading the body.

This is a pure rename inside the loop: the key comparisons, the `TryParse` guard, and the two lists all stay exactly as they are. The variable is local to the foreach, so nothing outside it needs to change. I still want to check that the new name doesn't clash with another local in the enclosing method. Any test here would only need to confirm that url and itag extraction behave the same as before. Nothing new needs to be pinned down.